Several local variables in this codebase have one-letter or misleading names. Examples are `p` for a grid position, `t` for a text view, `o` and `b` for dialog widgets, `arg1`/`arg2` for list click positions, `layout2` for the search dialog's layout, and `warningLight` reused for icons, shift-light rows and value mappers. Readers have to trace each one back to its declaration to know what it holds, and the copy-pasted names actively mislead. I'd like these renamed to describe their contents. Nothing should change in behaviour, layout, text sizes or dialog handling.

In this file, the size-probing block declares `GridPos p = new GridPos(0, 0)`. It passes `p` to every `TestIfSizeFitsSpotAndAddToList` call in both the horizontal and vertical branches, which try widths `maxx - 2` through `maxx - 6` or heights `maxy-2` through `maxy-6`. The value is always the origin, the top-left cell. So `topLeft` says what it is, where `p` only says "a position". The four text helpers have the same problem: `AddTitleTextToLayout`, `AddItemTextToLayout`, `GetTitleText` and `GetText` each build a `TextView` named `t`, set its text, sometimes set the size to 20 sp or centre the gravity, and return it.

Other files have the same issue. The group list control's click handler takes `arg1` and `arg2`, which are really the group and child positions of an expandable list. Its `layout2` field is the relative layout that holds the search box and list inside the dialog. Elsewhere a `foreach` walks the current layout's GUI items as `thing`. A prompt dialog holds its hint text and button as `o` and `b`. In the loader, `warningLight` was copy-pasted as the variable for icons, shift-light rows and value mappers, and the single-value loader uses `up`.

I am only renaming. I considered going further. The two text-creation helpers differ in whether they add the view to a layout and in which activity they pass to the `TextView`, and the title helpers duplicate the 20 sp magic number. The size probes could also be a loop over offsets 2 to 6. Folding any of that together would change structure, though, and would make a rename-only change harder to review. Keeping it to names means each hunk can be checked by eye for pure substitution. The duplication can be addressed separately if wanted.

Since these are locals, parameters and one private field, there should be no callers to update outside each file. I still need to check that no new name collides with an existing member in its scope. A local `textView` could shadow a field of that name. In the group list control, `item` and `index` are already used nearby, so the new parameter names `groupPosition` and `childPosition` must not clash. `menuLayout` must not shadow anything in the control either. The `layout2` field appears in several lambdas, including dismiss handlers, the close button and `SetView`, so every reference must be updated consistently or the build will fail. In the `foreach` over `guiLayoutList[CurrentLayoutNr]`, `item` must not already be a local in the enclosing method; both occurrences of that loop need checking.

Behaviour has to stay identical. The same origin is passed to the same sizes in the same order. The same text, text size and gravity are applied. The same views are added to the same layouts. The same dialogs clear `menuLayout` on dismiss and close. The click handler still indexes `Items[groupPosition].LstSecondLevel[childPosition].Index` before restoring the unfiltered list. The comment about filtered positions stays as it is.

There is little for a test to pin down beyond compilation and existing behaviour. The project has to build cleanly. The size list produced for a given grid is unchanged for both vertical and horizontal orientations. Clicking a filtered search result still selects the right entry from the full list. Dismissing the search dialog still empties its layout so it can be reopened without a "child already has a parent" error.